The "new event" hotkey stops working if the program stays running long enough. Its listener gives up after a fixed wait of about 24.8 days with no signal, and only a restart brings it back. It should keep listening for as long as the program runs. Separately, the first-start install notification leaves its web response open and should release it.

The hotkey listener opens the named event "EventHotKeysNoteCarrier_New" and loops while WaitForSingleObject returns 0. It passes Int32.MaxValue milliseconds as the timeout. When that much time passes with no signal, the call returns a timeout code, which is non-zero, so the loop exits and the listener thread is gone for good. Passing -1 probably reaches the native call as the INFINITE value, so the wait never times out. I prefer that over wrapping the call in an outer retry loop, because the exit-on-non-zero check can stay as it is and a real failure still ends the loop. The parameter is probably a signed int, since Int32.MaxValue is passed today, so -1 should fit without a cast. I still need to check the WinApiModule declaration.

The first-start ping creates an HttpWebResponse and a StreamReader and closes neither, which can hold the connection open. Nothing reads the body, so wrapping both in using blocks with an empty body is enough. The catch-all still swallows network failures. A test is awkward for both fixes. At most I can check with a stubbed wait that the loop keeps running until the wait returns something other than 0.